When an existing instance's main window handle is zero, the app spins in a busy loop waiting for it, which can hang indefinitely. Separately, closing a master display form leaves nothing notified, so the app does not clean up or react. Both should be fixed.

When another instance is found, the code takes this form's Handle if the process is our own, and otherwise the other process's MainWindowHandle. If that handle is zero it keeps re-querying MainWindowHandle in a while loop with no delay and no exit. The comment says Mono gives no process a main window handle, so on Mono that loop probably never ends and burns a core. I'm changing it to a single retry with if. The handle may still be zero afterwards, so whatever uses windowHandle next needs a look to confirm it copes with IntPtr.Zero. A test should check that startup returns when the handle stays zero.

For the master display, fmd is registered with Global and then shown, but nothing hears when it closes. I'm subscribing a MasterDisplayClosed handler to FormClosed before addMasterDisplay. That handler has to exist with the FormClosedEventHandler signature. It should probably undo the registration or whatever else needs cleaning up. A test should close the form and assert the handler ran.